The end-to-end test for local backups (import, export, compare, attach, delete) leaves out two things users do on these screens. It never narrows the backup list with the filter bar, and it never opens the preview of a document attached to a backup. Breakage in either area would go unnoticed. The test should check that a keyword shows only the matching backup and that closing the filter bar brings every backup back. It should also check that tapping the attached image from the imported backup opens its preview on a file that really exists.

The test already builds a .dwbkp archive in memory through the Dwbkp helper. The archive holds one backup XML and, optionally, one file under backup/attached/. That attachment is currently four bytes, 0x42 0x4D 0 0, under the name panel.bmp. After import, the detail screen G540101 only checks that the copied file name ends in ".bmp". No part of the test looks at the image contents, so a stub header has been enough so far.

I want to tap that attachment and reach the preview dialog D0141. Once the file is handed to a preview, a four-byte "BM" stub is probably not something it can treat as a real image. A truncated BMP could fail before the dialog ever shows up. I'll switch the stub to the full eight-byte PNG signature, 0x89 0x50 0x4E 0x47 0x0D 0x0A 0x1A 0x0A, and rename it panel.png. That is a more believable image type for an attached photo, and the signature is complete. The extension check on the detail screen then becomes ".png". Its comment, that the file is copied under a new name, still holds. I'm keeping the bytes minimal on purpose, because the test cares about routing and file handling, not decoding.

For the filter, I'll put the steps right after the second import, once AndroidHost.ActivityResponder has been cleared and both backups are listed. At that point the list holds "before retrofit" and "after retrofit". The header's second action on the LocalBackupParameterViewModel's ActionBarStyle opens the bar. I then read the BackupFilterBarViewModel from app.Main.Header, which needs the Header fragment namespace imported. The keyword "after" is a good choice because "before retrofit" does not contain it, so exactly one row should remain. I'll compare the comments of the BackupRarameterRow rows against a one-element sequence. A duplication bug would then fail the check as well. I'll count only that row type, because BackupParameters may carry other row kinds, and a plain Count would be fragile against those.

Closing the bar matters as much as filtering. Running NavigationCommand should restore both rows, and I'll assert a count of 2. This also protects the next step: the compare flow on G5102 checks both backups, so a filter left active would break it in a confusing way. The filter steps therefore have to finish, bar closed, before the M0023 menu call.

For the preview, the tap on the detail screen goes through the attached document's own ItemTappedCommand with its SavePath as the parameter, before the NextButtonCommand that leads into the attachment operations. I'll wait for D0141 and assert that the dialog view model's ImagePath points to a file that exists on disk. That ties the preview to the file copied out of the .dwbkp rather than to a path that only looks plausible. Afterwards I'll dismiss the dialog with app.Main.OnBackKey, so the rest of the flow (next, the operation sheet, deletion) runs from the same state as before.

Together these pin down four things. An imported attachment keeps its extension. It can be previewed from a path that really exists. A keyword filters on the backup comment. Closing the filter bar gives back the complete, unfiltered list. Only this test file needs editing. The view models it touches are used as they already are in the app.